The beam spacing selection code no longer builds against the updated start panel and keyed selector. The two start slots, the method that switches the selection mode, and the path to the currently selected mode tag have all been renamed or moved. This code still refers to the old names, so it fails to compile. It needs to use the current members and behave exactly as before. Setting and replacing the start objects, computing the direction between the two nodes, switching modes, and returning the selected objects must all keep working, with the slots in the same order.

Right now this code reaches the two start slots as SelectedKey.ListA and SelectedKey.ListB. It switches modes with keyedSelector.Select(InputType). It reads the active mode tag through keyedSelector.Control.Selector.Selected.ValueTag. Those members have moved: the slots are now AttachedObjects and Source, the switch is SelectItem, and the selected tag sits under Container.viewModel.Selected. This is a rename, so the work is mapping each old access to its new one without changing any logic.

The mapping has to keep the order. ListA becomes AttachedObjects and ListB becomes Source everywhere. GetDirection takes nodeA from the first slot and nodeB from the second, and the vector it builds is A minus B, normalized. Swapping the slots would quietly flip the direction. GetSelectedObjects has the same dependency: for ItemKey.Start it adds the first slot, then the second, and it adds them even when one is null. SetStartObject empties the first slot with the DisableSelect loop that runs until Value is null, assigns the new object, and recomputes the direction. ReplaceStartObject does the same for the second slot. None of these loops, null checks or fallbacks change. An unexpected tag still falls back to default(ItemKey) and gives an empty array unless that default equals one of the three keys. suppressNotify still wraps the mode switch, now around SelectItem.

The name Source is a little confusing. On StartPanel it now means the second slot. The companion file that registers the panel casts to SelectionItem<ItemKey> to get the selector item's own Source. In that same file the slot events are now subscribed with += on PrimaryChanged and SecondaryChanged, and its ReplaceItems and ClearAllExcept calls get the same slot renames. I keep to the new names rather than adding local aliases for the old ones, because an extra layer would hide the clash instead of resolving it.

A test should set a start object and a replacement object, then check that the direction equals the first node minus the second, normalized. It should check that GetSelectedObjects in Start mode returns the two slots in that order, including a null entry when one slot is empty. Finally, it should confirm that switching modes through SelectItem gives the expected tag through the new path.